The memory formatter has a private helper named File, which reads like the System.IO.File type and hides it inside the class. This makes the code confusing and awkward to extend. The helper needs a clearer name, and file reads and writes must behave exactly as they do now.

Right now the private method File(openId, fileOffset) returns the MemoryStream for an open file, or null when it finds none. Read and Write both call it and return notFound when it gives back null. The trouble is the name. Within MemoryFormatter, a method called File shadows the System.IO.File type, so a later use of the static File class here would probably resolve to this method group and fail to compile. It also makes a call like File(openId, fileOffset) look like a constructor or a type cast.

I could fully qualify System.IO.File wherever it is needed, but that leaves the misleading name in place. Renaming the helper to OpenFile says what it does: it looks up the stream for an open id. The method is private, so only callers inside this class change, which are Read and Write, though I should check the file for any other calls. Its behaviour stays the same, so the main test is that the build succeeds and that Read and Write with an unknown openId still return notFound.